When text is laid out in a box too narrow for it and with no height limit (height -1), anchored to the middle or bottom, drawing clips away the lines that sit above the draw origin. Only the sides should be clipped, so every line stays visible.

When overArea_ is set, the draw code clips to dx, dy with width_ and height_ + boxH. With an unbounded height, height_ is -1, so the clip starts at dy and reaches only boxH - 1 below it. Text anchored to the middle or bottom grows upward from dy, so its lines fall outside that clip even though nothing limits the height. The clip should limit the width only. I'll handle height_ == -1 as its own case: the clip starts at int.MinValue and spans uint.MaxValue vertically, and keeps dx and width_ horizontally. That keeps the bounded case exactly as it is. Widening only the top would still fail the bottom, and the height simply has no vertical bound.

For the test, I'll lay out "ab" in width 5 with height -1 using LEFT | BOTTOM and draw it at 10,10. It has to be overArea_. The expected draws are "a" at 10,-16 and "b" at 10,-2, both above the origin. The existing overArea_ asserts stay in place beside the new one.